Cancelling a PDF report from its progress dialog needs to behave the way a user expects. Pressing Cancel should leave no PDF file behind, should show no success or failure message box, and should close the progress dialog by ending the thread that runs it. Today this path is not pinned down. A cancelled export that still writes a file, reports an outcome or leaves its dialog open would confuse users.

The report code in RL keeps its progress window in a private static field, progressDialog. That window is an OutputProgress with a Cancel button, ultraButtonCancel, and it runs on a thread of its own. What happens after Cancel probably needs a look. The export may not stop writing the file, it may fall into the failure branch and show a message box, or it may leave the dialog's thread running. I check and fix whatever the report code does there, which likely lives outside this test file. Then I pin the behaviour with a test beside the existing export tests, reusing TwoRooms for the project and ExportPdf for the run, which returns the forms that were shown.

The test has to act like a user while ExportPdf blocks. A background thread polls the static field up to 500 times, 10 ms apart, until the dialog exists and its handle is created. It then clicks Cancel through Invoke, because the button belongs to the dialog's own thread. The test deletes the target PDF first so a stale file cannot pass the check. After joining the thread, it asserts that no file exists, that no MessageBoxForm appears among the shown forms, and that the dialog is no longer Visible. If the dialog never appears, progress stays null and reading its Visible throws, which fails the test as it should.